The certificate chain checks in the CloudStorage code call two CertHelper methods named `Qe` and `n`. One splits a PEM chain into individual certificates and the other verifies a leaf certificate against a set of CAs, but the names say nothing about this. Please give them descriptive names so the chain validation code can be read, reviewed and maintained without digging into CertHelper every time.

There are two chain-validation blocks: the one guarded by `cert_options.W > 0 || cert_options.l > 0`, and the `check_ca_file` path. Both call `CertHelper.Qe(chain_str)` to get an array of PEM strings. Element 0 becomes the leaf `Certificate2`, and in the CA-file path the remaining elements are put into an `ObjectList`. Both then call `CertHelper.n(...)`, passing the leaf, a CA list, a PEM source, empty strings and zero, two dummy output arrays and the check flags, and get back a `uint` error code where 0 means success. So `Qe` is really a PEM splitter and `n` is a chain verifier. I'll rename them `SplitPem` and `Verify`.

This is purely a rename. I don't want to add wrappers or aliases, because keeping the opaque names alongside the new ones just preserves the confusion. Arguments, indexing into element 0, the loop from 1, and the handling of `err_chain1` all stay the same. The real work is in CertHelper: I rename the definitions there and then find every other caller in the project, since these call sites are probably not the only ones. A build catches any caller I miss. The existing chain tests should pass unchanged, with a valid chain still giving 0 and a bad one giving non-zero.